Several links on the collector's start page do nothing when clicked. Site links carry only the site file's name, but the handler treats that name as a full path, so the site-folder check or the existence check rejects it and publishing, editing or inspecting a site silently stops. Publishing a whole site also skips every column, because the scheme lookup compares the wrong property. The link that targets a single column by id builds the column but never runs it, and the start page's own refresh link is ignored. All of these links should do what they say.

Navigation in this pane is cancelled up front. The URL is decoded and then passed down an if/else chain keyed on its prefix. No branch handles `startpage://`, so clicking the refresh link on the start page probably does nothing. I want it to be the first check and call `RefreshView(pane)`. Further down, one branch takes an id from the link, creates a `SiteColumn` and sets `Id`, then drops it. The link's intent is to run that column, so it needs to call `column.ExecExpression()`.

The main failure is in the three site branches. Each one assigns `ss[3]` straight to `siteFile`, but that segment is only a file name. It is not under the site folder as written, so `IsUnderSiteFolder` returns early, or `File.Exists` does. Either way the handler exits without a word. I will build the path with `Path.Combine(CollectorSetting.SiteFolder, ss[3])` and keep the folder check after it. I prefer that to changing the links to carry full paths, because short names keep the URLs simple and `IsUnderSiteFolder` still guards the combined result. One edge case: if `ss[3]` is itself rooted, `Path.Combine` returns it unchanged, and the folder check is what rejects it. The segment-count gaps the comments describe are a separate issue and I am not touching them here.

In the publish-site branch, the lookup into `CollectorSetting.CollectionSchemes` compares `m.Name` with the site's `cs.Name`. Schemes are probably keyed to a site by `Domain`, not by their own name, which is why every column hits `continue`. I will match on `m.Domain == cs.Name` together with the id. I still need to confirm that `Domain` really holds the value that `CollectorSite.Name` carries.

The task runner now has a `Run` overload that takes a specific column list. That probably supports running selected columns later, but this file does not need to call it yet. The `DataWrapper` and `SpiderTools` usings look unused here, so I will drop them and let the build confirm. Tests should check four things: a link with a bare file name resolves inside the site folder and loads the site, and a name that escapes the folder is still rejected. Publishing a site finds columns by domain and id. The start-page link triggers a refresh.